The toaster component switches off the process-wide cross-thread check so its animation thread can move and fade the form. That silently turns off the check for the whole host application, which hides real threading bugs elsewhere. The toast also lands in the wrong place whenever the working area does not start at 0,0, for example with the taskbar on the top or left, or on a secondary monitor. Toasts should animate and auto-close without touching that global setting, still close within a few seconds, and sit at the correct corner or centre of the actual working area.

Right now the animation loop runs on a worker thread. Before every frame it sets Control.CheckForIllegalCrossThreadCalls to false and then writes ParentForm.Bounds and ParentForm.Opacity directly from that thread. It does the same for the final rectangle, and again in the auto-close loop before calling ParentForm.Close. The flag is static, so one toast disables the check for every control in the process and never turns it back on. Host code that depends on that check to catch its own mistakes loses it as soon as a toast appears.

The fix is to stop touching the flag and marshal each form update to the form's own thread with ParentForm.Invoke, putting Bounds and Opacity inside one delegate so each frame is a single round trip. I use Invoke rather than BeginInvoke so frames stay paced by the existing Thread.Sleep(animationDelay) and do not pile up in the queue. I guard the frame and final updates with IsHandleCreated because the worker can outlive the window handle during teardown. The auto-close path becomes ParentForm.Invoke with ParentForm.Close as the delegate.

This change breaks the closing handler. It starts closeThread and then blocks the UI thread in closeThread.Join(10000). Once the worker calls Invoke, it waits on that blocked UI thread, so every close would deadlock until the 10-second timeout ran out and the animation would never show. I keep the 10-second ceiling but replace the single blocking join with a loop. It joins for animationDelay at a time and calls Application.DoEvents between attempts, so the Invoke calls get serviced, and it stops when the thread finishes or DateTime.Now passes the deadline. Pumping messages inside FormClosing allows re-entrancy. A second close request arriving while the loop runs probably needs a look to make sure it does not start a second animation.

The placement bug is separate but turns up in the same code. The corner cases build rectangles from r.Width and r.Height, and the centre case does too, as if the working area always began at the origin. With the taskbar on the left or top, or on a monitor placed to the right of the primary one, the toast ends up offset or on the wrong screen. The centre case gets r.X and r.Y added. The corners use r.Left, r.Right, r.Top and r.Bottom, keeping the existing 16-pixel side inset and the offset. The comment claiming positions are measured from the working area's size has to be corrected.

The same two problems exist in the bouncing animation. It also flips the flag and writes Location, Size and Opacity from its worker, so those writes need the same guarded Invoke. Its off-screen calculation uses the working area's Height where it needs Bottom. The test helper needs to attach the form through ContainerControl and call EndInit the way the designer does, which means ContainerControl needs a setter.

The tests should force CheckForIllegalCrossThreadCalls to true before showing a toast. Any remaining cross-thread write would then throw, and afterwards the test asserts the flag is still true before resetting it. The bottom-right toast should still reach its corner and auto-close after the delay. Closing each toaster should reach CompletelyClosed, which pins down the deadlock, and it should take well under the 10-second ceiling; I assert under 5 seconds. A case with a non-zero working-area origin would pin the placement fix, if the test setup can arrange one.